The settings test helpers have several `if`, `else` and `foreach` bodies written as single unbraced statements. The rest of the codebase's style rules require braces on every such body. The wanted outcome is a test file that follows that rule, so style checks stop flagging it and later edits cannot slip a second statement outside a body by accident. Test behaviour must stay exactly the same.

In the test file there are three places where a control-flow body sits on one line with no braces. The reflection helper returns `f.GetValue(o)` under `if (f != null)` inside a loop over types, and throws `MissingFieldException` if no type has the field. The `Set` helper has an if / else if / else chain: a CheckBox gets `Checked = value == "1"`, a ComboBox in DropDownList style gets `SelectedValue`, and any other control gets its `Text` set. The print-setting test loops over `string[]` pairs and calls `Set(print, pair[0], pair[1])` for each. I want to wrap each of these bodies in braces and change nothing else: no reordering of conditions and no reformatting of the long pair array. That keeps the edit purely about style. Other files are being brought into the same style at the same time, so I will check them as well.

The braces leave the control flow untouched. The `else if` still binds to the same `if`, and the fall-through to `throw` still happens only when no field is found. So no new test is needed. The existing test should still pass unchanged, including its assertion that `Ok(menu)` yields "请设置单据的指令打印机和端口" before the sheet printer and port are set.